The generated OpenSees Tcl script reports analysis progress by writing the current time to a trace file. A monitoring tool reads that file to see how far the run has got. Today a run can look finished (current time equal to the total time) while it is still working, for example just before cleanup. Progress should stay visibly short of complete until the script has really finished after `wipe`. Then the true last time should be reported, so the monitor can tell "finished" apart from "nearly finished".

Right now `traceRun` writes the run number and total time to `tracefnameTot` and resets `tracefnameCurr` to 0. `traceCurr` then overwrites `tracefnameCurr` with whatever `currTime` it gets. Once the analysis loop reaches the final step, the file already holds the total time, even though the script still has work to do before it ends. The work left includes the final `wipe`, which flushes output streams. Anything watching the file would treat the run as complete and might read result files too early. The file holds one number, so I would rather keep that format than add a separate "done" marker that the reader would have to learn about.

So `traceRun` will save `totTime` into a global `traceTotTime` and start a global `traceLastTime` at 0. `traceCurr` will record the real `currTime` in `traceLastTime`, but it will write min(currTime, 0.99*traceTotTime). After `wipe`, the footer rewrites `tracefnameCurr` with `traceLastTime`. That is the only point where the full value appears. One edge case: `traceCurr` relies on `traceRun` having set `traceTotTime` first. The footer relies on `traceLastTime` existing, so every generated script needs to call `traceRun`, and I should confirm that. A test should check that an intermediate trace never goes above 99% of the total time, and that after the script ends the file holds the last time actually reached.